The graphics drawing class no longer builds against the reorganised namespace layout. The camera-settings class and several shared types now live in different namespaces, but this file still points to the old locations. Both the map-view line drawing method and the bucket depth arrow method name the camera class by its old path, and the file imports namespaces that have moved. The file should compile against the new layout, matching the rest of the project. Drawing behaviour must stay exactly the same.

Right now drawLineTwoCoordinatesOnlyMapView and DrawArrow both take their camera argument as ZalriVia.DrawingClasses.CameraVariablesClass, fully qualified. The file also imports ZalriVia.MainMenu.BackGroundMap. Elsewhere in the project, CameraVariablesClass is now referred to as ZalriVia.CameraVariablesClass. For example, the InFrontOfCamera helper is switching to that path, and many files are picking up TorlaLin.Forms, TorlaLin.Forms.MainMenu, TorlaLin.Structs and ZalriVia.Business.Kinematics. This file has to follow, or its signatures will name a type that is probably no longer where they say. Callers that pass in the camera object from the new location would also stop matching.

I will keep the full qualification and only change its path to ZalriVia.CameraVariablesClass. I won't switch to a bare name behind a using directive. That matches how the other helpers name the class, and the full path keeps it unambiguous while ZalriVia.DrawingClasses is still imported by other files. I am dropping the BackGroundMap import, because I expect nothing here needs it anymore; I still need to confirm that. I am adding the TorlaLin and Kinematics imports so that the types used in the method bodies resolve from their new homes.

Method bodies stay untouched. DrawArrow still does nothing for a NaN depth, and the line drawer still needs more than one vertex. Every caller of these two methods has to hand over the relocated camera type, so those call sites need a check. The main test is a clean build. After that, a quick render check should show that the map-view lines and the depth arrow look the same as before, including the NaN case that draws no arrow.